The six standard-profile families (cornière, cornière rectangle, HEA, HEB, IPE, IPN) have a "Balayage" option. When it is set to "Oui", the profile should sweep along whatever path is selected. Nothing checks this today. We want assurance that sweeping along a closed circle gives roughly the per-metre volume times the circle's length. When profiles come from the library, an empty selection should quietly produce nothing, and a real path should produce exactly one body on the "tube" layer. A regression in any family should fail the suite.

The existing tests in this area already cover straight and mitred placements and the library-backed flow. That flow stubs a section file through Host.Library and compares the resulting volume with SectionArea, then checks that the tool guide offers its Validate command again. None of them sets the Balayage option to "Oui" for the six catalogue families. None of them uses a curved or closed path either. So the sweep mode and its layer assignment are unguarded, and each family wires its own commands ("…DrawValidate", "…Balayage", "…ProfilType"). A slip in one family's command name or handling would go unnoticed.

For the circle test I don't want to hard-code a section area per family. The real profiles differ, and the drawn ones may not match SectionArea. Instead I measure. I sweep once along a 1 m line from the origin and take that volume as the per-metre figure. Then I open a fresh window and sweep along a full circle of radius 0.5 in Frame.World. Its length is π, so the expected volume is perMetre × π. The match can't be exact. By Pappus, the swept volume depends on where the section's centroid lies relative to the path, and the profile's placement offsets it. A tolerance of 0.15 allows for that, and I'll comment on why next to the assertion. Host.NewWindow before each run keeps Host.Components down to the one component, so Assert.Single and OnlyBody stay meaningful. Wrapping the Validate call in Setting(balayage, "Oui") scopes the option so it doesn't leak into other tests. Asserting that Host.Execute returns no errors catches a sweep that fails along a closed curve, the most likely edge case: no start or end, and a seam where the sweep meets itself.

The library test follows the pattern of the test just above it. The file name depends on the current size choice, so I read it from Command.GetCommand(sizes).Text and build "profil_standard/<folder>/<size>.stp". I point Host.Library at that with the test Section. I run the tool first so its options exist before Setting touches them.

Inside the same scope I check two behaviours. With nothing selected, Validate must not create a component, and Host.Components must stay empty. It should probably not blow up either, though I only pin the empty result. Then I select a 1 m line and validate again. After leaving the scopes there must be exactly one component, and its body's Layer.Name must be "tube". That layer check is the part most likely to differ between the swept and non-swept paths, so it is worth pinning per family.

Both tests are theories with one InlineData row per family, so a failure names the family directly. The file needs System.IO for Path.Combine and System for Math.PI; I should check the existing usings cover these. I should also confirm that CurveSegment, Circle and Frame resolve here as they do elsewhere in the suite.

No production code changes with this. If either theory fails for a family, the fix belongs in that family's command handling, not in loosening these expectations.